The menu test for the synthetic specification of equipment document turnover seeds only the equipment transaction lines. Each posted line has no matching equipment document header. A real database always has both, so the fixture does not match real data. Any report code, or any later test, that looks at the document header table will find it empty. I want each seeded line to have a posted header with the same year, month, plant, document kind and number. I also want the shared period, plants, document kinds and lines to be reusable by other tests in this class, not written inline in one test.

Right now, SyntetSpecyfObrotDokumWypPrintsTheTurnoverOfEachDocumentKind builds its whole fixture inline inside the Redirected block. It inserts a TableParEmat row for March 2031 and two plants, 7 and 8, in TableSZakl. It inserts two document kinds in TableSDokW: ZW, which has a plus on the receipt side, and LT, which has a plus on the issue side. It then calls Line four times. Line fills a TableTranWyp row, sets its value, marks it posted through PrzeTran.Tak_Nie_P, and inserts it. The fourth call passes month 2, so that line is outside the March period. No TableDokOperWyp row is ever written, so the transactions have no document headers.

That is the gap. In the real data every posted transaction line belongs to a document whose header lives in TableDokOperWyp. A fixture with lines but no headers is an impossible state. It only works while nothing reads the headers. I don't want the test to depend on that, and I want the data to look real before I add more tests around these documents.

I'll put the header into Line itself, because each call describes exactly one document. The header takes the same year, 2031, the month passed in, plant 7, the document kind, and the number. It is marked posted the same way the line is. I'll set SyStan.Konto_anal_ to 10 and SyMOd.Konto_anal_ to 5. I still need to check that these match what Line puts on the transaction, so that header and line agree. Building the header in the same place as the line keeps the two in step. The month-2 LT line then gets a month-2 header, so the out-of-period document stays out of period on both tables. If I seeded headers separately, they could drift from the lines.

Next, I'll move the rest of the setup into a private static Documents helper. That covers the period, the plants, the kinds, and the four Line calls. The test then just calls it. The data does not change: the same kinds, the same values of 250, 80, 40 and 999, and the same months. So the expected printed output of the existing test should stay the same. Another test in this class can then build the same scenario with a single call. Keeping it inline would invite copy-paste.

One more change is required. TableDokOperWyp has to be added to the list of types passed to Redirected. Otherwise the new header inserts would not go to the test's redirected storage. They would probably touch real or shared data, or fail. Any future test that calls Documents must redirect the same set of tables. The helper does not check this, so its summary should spell out what it creates.

The existing assertions should keep pinning that each document kind prints its own turnover. Only the March lines of plant 7 should count, and the 999 line from February must not show up. With headers in place, the test now checks this against a fixture where every line has its document. It should pass unchanged, which shows that adding the headers did not change the report's totals.